When the server sends diplomacy data, wars and unions come back with a direction: incoming war, outgoing union and so on. The rest of the game only recognises a plain enemy or a plain union, so these relations are missed. An ally's bases do not get the access a union should give and are not inspected when watched. A war opponent's asteroids do not show as enemy asteroids. A war or union should count as enemy or union whichever way it goes, so that access, inspection, radar colouring and the status title all behave the same as for a plain enemy or union.

Today `DiplomacyRelationship` lists `WAR`, `WAR_INCOMING`, `WAR_OUTGOING`, `UNION_INCOMING` and `UNION_OUTGOING` as values of their own. When `UpdateDiplomacy` reads a war, the relation ends up as one of these directional values. The existing test shows this: it expects the spy to be `WAR_INCOMING`. Code that decides what a relation means probably compares against `ENEMY` or `UNION`. That likely includes the base access level, `DiplomacyController.WatchPlayerBase` deciding whether to ask for inspection data, and `DiplomacyRelationInfo.GetAsteroidOotEntityTypeByRelation`. A directional value fails every one of those checks, so an ally's base or a foe's base is treated as if there were no relation.

One fix would be to go through each of those checks and add the directional names as extra cases. That means finding every switch and comparison, and any new check could miss them again. Another would be to collapse the direction inside the service when it builds relations. But the names are still there to be used elsewhere, so the same gap could return. The simplest fix that covers every comparison at once is to make the directional names aliases. Each war name becomes equal to `ENEMY` and each union name to `UNION`. Callers that still write `WAR_INCOMING` keep compiling, and any equality test against `ENEMY` now holds.

Aliasing has one known edge. `ToString` on a value shared by several names may return any of them. The oort cloud panel builds its status title from `relation.relationship.ToString()`, which would look up a key that may not exist. So for `ENEMY` and `UNION` the panel should pass the name itself, and leave `ToString` for the other values. I also need to check that no switch lists both `ENEMY` and `WAR_INCOMING` as separate cases. With equal values that is a duplicate-case compile error, so such switches need those cases merged. Dictionaries keyed on these values need the same look. I am making the same kind of alias in a few nearby enums where two names mean one thing. `PlayerType.MINE` becomes `USER`, `DiplomacyRelationshipType.Self` becomes `Own`, leaving `Enemy` for anyone else, and `ObserverLinkType.ReceiveListFromParent` becomes `ReceiveFromParent`.

In the tests, the config setup is the same for every case, so I am pulling it into a small helper. The helper resets the player loop, registers the user and diplomacy configs and feeds the diplomacy data to the service. It uses `DiplomacyService.instance` rather than adding a fresh component to a new GameObject, so the test goes through the same instance the controller uses. It also builds the data with `ServerData.Json`.

The existing test should now expect `ENEMY` for the spy instead of `WAR_INCOMING`. A new test should pin down the three effects that were broken. It sets up one war with "foe" and one union with "ally", then applies a base to each relation the way the radar would. The ally's base should report `ObtainedAccessLevel.SECONDARY_ASTEROIDS`. Calling `WatchPlayerBase` on it should put a `DiplomacyGetInspectionData` command for "ally" into the waiting commands. The foe's base should map to `OortEntityType.ENEMY_ASTEROID`.

The inspection check needs a network object to queue commands on, so the test makes sure a `MonoBehaviourInstance` exists. It builds a local `ALNetwork` and runs frames until the command shows up. It disconnects in a `finally` block so a failure does not leave the network open for the other tests in the "PlayerLoop" collection.